The sender-profile page (the mail profiles the batch mailer reads, keyed by country and code) does not draw its form. The page keeps the field values, the control names and the visible and enabled flags, but nothing writes the title, the navigation toolbar, the labelled fields or the confirm, cancel and delete buttons. Users therefore cannot see or edit a profile. Its fields are server, port, user, password, authentication, security, sender name and mail, state, path, subject, body and footer. The page should show all of these, with Spanish labels, and respect each control's current visible and enabled state.

Right now the page class has what it needs to process a profile. It holds the attribute values (A1tbCountry, A156CorreosCodigo, A165CorreosServidor through A169CorreosPie), the Z copies, and the internal names and state flags for every control, such as edtCorreosServidor_Enabled, imgBtn_first_Visible and bttBtn_delete_Visible. The multi-value controls get fixed up in fix_multi_value_controls. What is missing is the step that turns this state into markup. Without it the user gets no form, even though the rest of the transaction logic expects one to be posted back.

I'll write one drawing method that emits the view in a fixed order. First comes the title label lblTxtsoporte with its caption. Next is a toolbar div holding the first, previous, next, last, select, confirm, cancel and delete image buttons, each bound to its event name (EFIRST., EPREVIOUS., ENEXT., ELAST., ESELECT., EENTER., ECANCEL., EDELETE.). After that comes a table with one row per field, a TextBlock label in the first cell and the attribute control in the second. The last part is a div with the three bottom buttons styled BtnEnter, BtnCancel and BtnDelete. I'll go through the GxWebStd helpers (gx_label_ctrl, gx_button_ctrl, gx_single_line_edit, gx_checkbox_ctrl, gx_combobox_ctrl1) rather than writing raw input tags with WriteHtmlText. The helpers tie each control to its internal name, which the posted-back values and the client-side focus logic (GX_FocusControl set to edtCorreosCodigo_Internalname) depend on. Raw markup would only copy what the helpers already do, and it could drift from the internal names.

The value formatting needs care for each type. Character fields go through StringUtil.RTrim with lengths of 3 for country, 60 for description, 100 for server, user, password, sender name and mail, 150 for path and 200 for subject. The code and port are numeric and render as StringUtil.NToC with widths 4 and 5, left-trimmed. Authentication and security are checkboxes: the value is the one-digit Str of the short, "1" is the checked value, and the enabled state comes from chkCorreosAutentificacion.Enabled and chkCorreosSecurity.Enabled. State is a combobox fed the trimmed one-digit Str of A160CorreosEstado. Body and footer are long texts, so they pass through untrimmed with a length of 0 instead of a fixed size.

The two sets of buttons behave differently. In the toolbar, confirm and delete take imgBtn_enter2_Enabled and imgBtn_delete2_Enabled, so the mode logic can grey them out. The other toolbar buttons, and all three bottom buttons, always get 1 for the enabled argument, and only their visibility varies. The labels stay in Spanish to match the rest of the page: País, Código, Descripción, Servidor, Puerto, Usuario, Clave, Autentificación, Seguridad, Nombre de quien envía, Mail de quien envía, Estado, Ruta, Asunto, Cuerpo, Pie.

I still need to check where this method gets called from the page's render path. It should probably run between the form-open rendering and the footer that writes the integrity hashes. I also need to confirm that every internal name it uses, such as tblTabletoolbar_Internalname, tblTable7_Internalname, tblTable3_Internalname and the lblTextblock* names, is initialised before drawing. An empty name would produce a control with no id, and the postback could not bind to it.

A test should render the page in insert, update and delete modes. It should check that each label appears once and in the order above, and that each field's control carries the expected internal name. It should check that the code and port show as plain integers without padding, and that both checkboxes reflect 0 and 1 correctly. Finally, it should check that hiding a navigation button or disabling the toolbar confirm and delete buttons through their flags actually changes the output, while the bottom buttons react only to their visibility flags.